The repository does not build against the current data layer. The server "enabled" filter compares against a value whose type and meaning no longer match the ENABLED column, the unmanaged-server type reference does not resolve reliably, and the null-version and null-key filters do not use NHibernate's restriction API correctly. Open-licence queries and latest-closed-licence lookups need to compile and filter as before.

Today the open-licence query joins License to its ParentServer and keeps rows where licServer.Enabled equals an int cast of ServerEnable.enabled. The ENABLED column actually holds character codes '0', '1' and '2', so I'm adding a shared SwitchState enum in BravaTia.Server.DAL and comparing against (char)SwitchState.ON, matching how the sibling repositories now filter on Enabled (ON for open sessions, DELETED for alerts). The LmType comparison against LicenseServerTypeUnmanaged.Type stays, but I'm qualifying it with global:: because from inside the BravaTia.Server namespaces the SeltaNo name probably binds to something nearer first. I need to check that nothing else in the file still relies on ServerEnable.

In the latest-closed-licence lookup, IsNull on NHibernate's restriction builder is a property, not a method, so the call syntax does not compile. Reading the property still adds the IS NULL restriction to the query; I discard the return value. A test should pin down that only licences on enabled, managed servers come back, and that a null version or key matches only rows where that column is null.